The Chase Archie minigame cannot be played in our headless test setup. Its gameplay scene builds a game manager and Archie, but the manager is given no hero prefab, so there is nothing for the player to control. The hero's states also play sounds by name through its sound banks, and those sounds do not exist here. The Chase Archie setup should provide a working hero, with every sound its states ask for, so the minigame can run end to end in tests just as Toxicity Challenge already does.

Today the Chase Archie setup scene adds a `ChaseArchieGameManager` and an `Archie`, and it wires `_archie` into the manager. It never fills `_MCPrefabs`, so the manager probably has no hero to spawn. Toxicity Challenge registers its hero under "Minigames/TC_MC" as a bare component. The Chase Archie hero needs more than that, because `ChaseArchieMC` holds `_soundBank` and `_voSoundBank` and its states play sounds from them by name. A bare component would probably fail the first time a state asks for a sound.

I'll register a "Minigames/CA_MC" prefab that builds a `ChaseArchieMC` with a `SoundBank` on the same object. I'll assign that one bank to both fields, since nothing in the tests needs voice and effects kept apart. Under the hero I'll add one child `AudioSource` per sound, named after it: Jump, Impact, Brake, Ending, Fall, Tumble, Ride and Hurt. Each source gets a silent clip from `AudioClip.Create` and has `playOnAwake` off, so nothing plays when the hero spawns.

The manager gets its prefab through `Resources.Load("Minigames/CA_MC", typeof(ChaseArchieMC))` rather than from an object I construct directly. That way the hero comes through the same prefab lookup the game uses. I still need to confirm that `SoundBank` finds its sounds by child name. I also need to check that this list covers every name the states play, because a missing name would likely fail only at the moment that state runs.

A test should load the Chase Archie scene and check that the manager spawns the hero. It should then drive the hero through the states that jump, brake, fall, tumble, ride, get hurt and end, with no missing-sound errors along the way.